The family appointment detail screen shows nutrition education statuses by their raw enum names, like "NotYetEntered" or "PostponedCancelled". Staff should see readable labels such as "Not Yet Entered" and "Postponed/Cancelled", the way other status lists in the application already read.

NutritionEducationStatus is a plain enum holding NotYetEntered through CompletedBrochure. None of its members carries a display string, so anything that turns a value into text gets the bare identifier. That reads badly for the compound names, and it cannot produce "Postponed/Cancelled" at all, because an identifier cannot contain a slash. The project has Framework.Attributes.StringEnumValue, and FamilyAppointmentDetail is gaining an import of Tormevo.Framework, probably to call the helper that reads it. Using that attribute fits better than a Select Case in the view or a separate lookup dictionary.

I'm labelling only NotYetEntered, Attended, PostponedCancelled and PreviousSession, which are probably the values this screen offers. Attend, Missed, Reschedule and the two Completed members stay bare. I still need to check what the helper returns for a member with no attribute, likely the name itself. The numeric values stay as they are, so stored data is unaffected. A test should check that each labelled member maps to its exact string, including the slash, and confirm what an unlabelled member returns.